The game scene builder gives two generated objects names containing a space, "Directional Light" and "Main Camera". Every other object it creates uses a single-word name. These two should follow the same convention, so that lookups by name and scene hierarchy paths are consistent and predictable.

The static GameScene builder creates its hierarchy from code with new GameObject and a Child helper. Nearly every name it gives is a single CamelCase token, such as "ToastMessage", "ModalDialog", "Menu" and "CameraRig". The light and the camera under CameraRig are the exceptions. They carry Unity's default editor names with a space. The fix is to rename them "DirectionalLight" and "MainCamera". Their components stay as they are: the Light on the light object, and the Camera plus the AudioSource used as globalAudio on the camera.

The risk is anything that finds these objects by their old name strings, such as GameObject.Find calls, transform paths like "CameraRig/Main Camera", or tests or saved data that expect the spaced names. Those probably exist in other files and need a search and update at the same time. Referencing the objects directly would avoid string coupling, but that is a larger change than this one. A test should build the scene and check that objects named "DirectionalLight" and "CameraRig/MainCamera" exist and that the spaced names do not.